The result-bar script, BFFResultPrograss, keeps its two phase targets in private fields called `a` and `b`. The names say nothing about what the values mean. Anyone reading the three-phase animation has to trace each use to work out that one is the 100% ceiling and the other is the random low point the bar falls back to. The comments then have to explain the names. I'd like these values to have descriptive names so the fill/drop/rise logic reads clearly on its own. The naming should match the sibling meter script RPB, which has the same two fields, and behaviour must stay exactly the same.

Right now the script stores the fill ceiling in `a`, initialised to 100. It also stores a random dip target in `b`, set in the instance setup code to `Random.Range(20,55)`, so 20 to 54. In phase 1 (`abc == 1`) the bar grows while `currentAmount < a`, then snaps the label to `a + "%"` and moves to phase 2. In phase 2 it shrinks while `currentAmount > b`, snaps the label to `b + "%"` and moves to phase 3. The logic is fine. The only problem is that single letters hide what each bound is for, and the class summary and setup comment have to refer to "a random low value b".

The fix is a plain rename: `a` becomes `maxAmount` and `b` becomes `dipAmount`. These describe each field's role in the animation: the maximum the bar reaches and the amount it dips to. I'm not turning `maxAmount` into a const or exposing either field to the inspector. That would change the class's shape and serialization, and all I want is clearer names. Both fields are private, so no other class can reference them and the rename stays inside this class. I'll still search the project for string-based references or reflection, just in case. `abc` and `result` are also poorly named, but `result` is public and `abc` is public too, so renaming them could break other scripts or serialized data. I'm leaving those alone.

The RPB script has the identical pair `a`/`b` with the same roles. I'm renaming it the same way so the two scripts stay consistent and a reader moving between them sees the same vocabulary. Comments in both files that mention `a` or `b` need updating: the class summary, the note on the Random.Range bounds, and RPB's doc comment on the fields. Otherwise they would point at names that no longer exist.

Because nothing about values, comparisons or phase transitions changes, a test should pin down that behaviour is unchanged. The dip target stays within 20 to 54 and the result within 70 to 99. Phase 1 ends with the label reading exactly "100%" and moves to phase 2. Phase 2 ends with the label showing the exact dip value and moves to phase 3. A compile check across the project confirms no stray references remain.